On a freshly created data-access object, saving a new row fails for several tables unless the matching Get has been called first. Examples are EtatChargement, Utilisateur and Societe. The in-memory schema built at startup lacks columns the database really has, and the save logic reads them. Only a prior Get brings them in. Callers and tests now run a needless read just to make a write work.

The tables built at startup should match the database, so that a new row can be filled in and saved straight away, with no Get first.

The constructor builds DsGlobal by hand. It adds each table by name and then its columns one by one, each with an explicit type. That schema is what callers and the test helper Base.Ligne write into before calling a MAJ method. For several tables the list is behind the database. Examples are EtatChargement without IdSociete, Utilisateur without IdPersonne and SecuAD, and Societe without IdPersonne. A Get probably fills the table from the database and adds any missing columns as it goes, which hides the gap. The old comment in Job01Tests says so plainly: the Get adds IdPersonne and SecuAD, which the MAJ then reads.

The cause is simply that the declared schema has drifted from the real tables. On a new object nobody has read from yet, setting a value on IdSociete in EtatChargement probably fails at once, because the column does not exist. Even if the row could be built, the MAJ would look for a column that is not there. The remedy is to declare the missing columns where the other columns already are. I want to avoid a Get inside each MAJ or a schema-loading pass before writes. That would cost a round-trip on every save and keep the schema defined in two places.

I am going table by table to bring the declarations up to date, not only the three that triggered this. Article gets IdChaineProd. Contact and MotifArret get Commentaire. Client gets IdComposition. Livraison gets DateExportSage and ExportSage. MachineCompteur gets IdMachineCpt. ModeReglement gets IdCompteComptable. Pesee gets a long block of weighing fields: entry event date, indicator and event chronos, parc and provenance/destination ids, badge fields, analytic codes, modification and deletion codes, the Flag columns, mode and status strings, creation and modification user ids, DateModification, IdExtraction, and the comment fields. Each goes at the end of its table's block, following the existing style.

Names and types need care. The names must match the database exactly, because a Fill matches columns by name. A near-miss would leave my column empty and make Fill add a second one. Some names look misspelled, such as CodeModificationTranporteur, CodeModifcationVehicule and FlagDefaultSurcharge. The reason for those spellings is unclear, but I keep them character for character rather than "fixing" them. The types must also match what Fill will load, or a later Get could fail or convert values in surprising ways. So ids and chronos are Int32 except IdBadgeGIP, which is String, the flags are String as stored, ExportSage and SecuAD are Boolean, and dates are DateTime. I also have to check that none of these names is already declared on its table, because Columns.Add with a duplicate name throws and would break construction outright.

A few things may need a look beyond this schema. Any SQL the MAJ methods build probably already refers to these columns, since they worked after a Get, so I don't expect changes there. I should still check that nothing else adds the same columns by hand later, for the duplicate reason above. Two workarounds in Job01Tests should go: the GetUtilisateur call in NouvelUtilisateur and the GetSociete call before inserting a Societe. The tests then prove that the write path works on a clean object.

For a new test, I want one that starts from Base.Nouvelle and creates and loads a Societe so that IdSociete is set. It then adds an EtatChargement row with IdSociete, Code and Libelle without any prior Get, and asserts that MAJEtatChargement succeeds. After that it calls GetEtatChargement and checks that exactly one row comes back with Code "CHG". That pins down that the declared columns are enough for a first write, and that a Get afterwards still loads cleanly over the declared schema.